In the origin lookup, the branch found from the first two characters of the item number sits in a local called `bc`, which tells a reader nothing. Give it a descriptive name, as the rest of the codebase is getting, so the code is easier to follow. Behaviour must not change.

The code upper-cases the first two characters of `mod.Item_No` and looks for a `BranchModel` in `GlobalModel.ListBranches` whose `Barcode` matches. If none is found, it returns a failure with the message "Origin City (...) not found". If one is found, it sets `mod.Origin_Id` from that branch's `Branch_Id` and then looks the branch up again by id to set `mod.Origin`. The branch sits in a variable called `bc`. I'm renaming it to `branch`, to match the other renames of vague locals such as `rr` to `res`, `exist2` to `empNoExist` and `mod` to `user`.

This is purely a rename of a local. Its declaration, the null check and the `Branch_Id` conversion all change together, and nothing outside the method uses it. I could also reuse `branch.Branch_Name` in place of the second lookup, which assumes the id is present. But that would be a behaviour change, so I'm leaving it out of a naming pass. No new test is needed. Existing tests of the not-found message and the origin assignment should still pass as they are.